Setting a value through a property-path expression such as x => x.A.B.C puts it on the wrong object or fails once the path is more than two properties long. Converting a value to a nullable target type, for example a string to int?, also fails instead of returning the value. Both should work so that deep paths and nullable types behave like simple ones.

In SetPropertyValueForExpression, GetMemberExpressions returns members outermost first, so x => x.A.B.C gives C, B, A. The loop skips C and then reads B, then A, in list order, starting from the root target. That is the wrong way round: B is read off the root rather than off A. With only one intermediate hop (x => x.A.B) there is a single member left after the skip, so order does not matter, which is why it has gone unnoticed. I will walk the remaining members in reverse so it reads A and then B before setting C. That keeps GetMemberExpressions and its ordering as they are, so no other caller is affected. A plain x => x.A still skips to an empty walk and sets A on the target.

In the conversion helper, Convert.ChangeType is given typeof(T). When T is nullable, that is Nullable<...>, which ChangeType does not handle. The code already has the unwrapped t, so I will pass t and let the (T) cast box into the nullable. The fallback to the current thread culture stays, and the comment should say so. Tests should set a leaf through a three-level chain and check the right nested object changed. A second test should convert a string such as "5" to int? and to int.